The project is moving to XNA 4.0, and this overlay still uses graphics calls that no longer exist there. It has to build and run on 4.0. The tip text and the screen fade must still fade in and out smoothly, not flash or look washed out.

Right now the overlay builds its single white pixel with the old Texture2D constructor. That form takes a level count of 1 and TextureUsage.None, and neither exists in XNA 4.0. The 4.0 form takes a mipmap flag, so I pass false, which matches a single level. The other parameters stay as they are: 1 by 1, SurfaceFormat.Color. The other ports in this project follow the same pattern: ResolveTexture2D becomes RenderTarget2D, and the 1.0-style LoadGraphicsContent and UnloadGraphicsContent overrides become LoadContent and UnloadContent.

The subtler issue is the plain mSpriteBatch.Begin() call. In 4.0 the default blending assumes premultiplied alpha. This code fades only by lowering Color.A, so the RGB values stay at full strength and the text would brighten instead of fading. One option is to scale every tint by the fade fraction at each draw call. That touches every draw and changes the existing alpha math, so I would rather begin the batch with Deferred sorting and BlendState.NonPremultiplied. This probably also covers the tinted bars and the full-screen fade that share the pixel texture, but that still needs a check. A test should confirm that the texture creates without error, that the text is half-faded at 0.15 seconds when alpha is 127, and that nothing visible remains after the 0.3-second fade-out.